The Prirevia Office wrappers don't compile. Their properties and methods are typed with the Prirevia.Office.Framework enum types, but they pass values straight to and from the Microsoft interop objects, which use the Microsoft.Office.Interop and Microsoft.Office.Core enums. C# won't implicitly convert between two distinct enum types. The WebOptions wrapper in the Excel wrapper, and the equivalent members across the Excel and Word wrappers, need to build and round-trip these enum values unchanged.

In this Excel WebOptions wrapper, Creator, Encoding, ScreenSize and TargetBrowser are declared with Prirevia.Office.Framework.Excel.XlCreator and Prirevia.Office.Framework.Core enum types. Their getters and setters return and assign m_obj's interop-typed values directly. m_obj's members are typed as Microsoft.Office.Core.MsoEncoding, MsoScreenSize, MsoTargetBrowser and the interop XlCreator, so none of these accessors compile. Each boundary needs an explicit cast: to the Framework type when reading, and to the Microsoft type when writing. Plain members like DownloadComponents, FolderSuffix and RelyOnVML already work and stay as they are. This keeps the public surface on the Framework types, and callers never see interop types.

A cast preserves only the underlying integer. It is correct only if each Framework enum mirrors the numeric values of its Microsoft counterpart, and I should probably confirm that for the types touched here. Values outside a defined member are still passed through unchanged rather than rejected. The same fix is needed wherever the pattern appears: Creator getters, method parameters such as CopyPicture, WorkbookSync and the XML import/export results, and the Word WebOptions BrowserLevel. A test should set each enum property through the wrapper, read it back, and check that the numeric value matches what the interop object holds.